Play tests that look up health-bar sliders each repeat the same query inline. One test even defines its own local helper with a different shape. One PlayerHP check does not require the bar to be shown, so a hidden duplicate could break it or mislead it. I want one shared way to get the visible bars of a given name, so these checks stay consistent.

The PlayTest base already offers Text for shown TMP_Text by name and All<T> for every object of a type. Slider bars get no such help. RuleTests filters All<Slider>() by name and Host.Shown three times. JobTests has a PlayerHP lambda that skips the Shown filter entirely, and its HUD-toggle test declares a local bool Bars. I'll add a protected static Bars(string name) to PlayTest that returns the shown sliders of that name as an array, and bring in UnityEngine.UI there. An array beats a bool because callers differ. Some need the single bar's value through Assert.Single, some poll for Length > 0 inside Until, and the toggle test wants NotEmpty or Empty.

Once the base helper exists, the local function in JobTests has to go, since it would shadow the helper with a different return type. The now-unused UnityEngine.UI imports in both test files can also go. Switching PlayerHP to the shown-only helper tightens that test. It now fails if no bar is visible or if more than one is, and that behavior should hold.